The mdeal.dbf conversion in the schema update tool fills a write buffer with converted records, but there is nothing that actually commits that buffered batch into the destination table. Without it the converted records never reach the new mdeal.dbf, and the update cannot finish. A buffered batch needs to be appended reliably, and any failure needs to be logged and reported back to the caller.

The converter already keeps a byte[][] write buffer plus a cursor counting how many records are filled, and NextWriteBuffer manages moving through it. The missing piece is flushing that buffer into the table opened on pantbDst. For each buffered record I call pantbDst.Add(), get the record buffer pointer with GetM16ReadBuf, copy the bytes in with Marshal.Copy, then SetM16ReadBuf and StoreToDB(0). Add, SetM16ReadBuf and StoreToDB each return non-zero on failure. I log a failure through LogOut with the dbf name and return false right away so the caller can stop. After a full flush I reset writeBufferCursor to 0 so the buffer can be reused.

I compute the record size from pantbDst.GetFieldInfo() instead of using the length of the buffer array. That way only the destination's real record length is copied into native memory. Each field entry's length is the number after its last space, and I sum those. The other converter has a CalcRecordSize helper for the same job. Here I inline the parse, and that copy probably should be shared later. A test should check four things: the record count written equals the cursor value, the bytes land in the table intact, the cursor is 0 afterward, and an Add or StoreToDB failure returns false.